The main window's calls into several helpers are out of step with those helpers, so the window no longer lines up with the APIs it relies on. This affects four calls: the About flyout's "check for updates" action, the machine-agents popup, quick card creation on the dashboard, and opening the editor for a freshly created card. Each call should pass the arguments the current helpers expect, so the window builds and these flows keep working.

Today the window passes named arguments that probably no longer exist. The update check from the About flyout passes showIfCurrent: true. The machine-agents popup passes width: 400 and estimatedHeight: 200 to LightDismissPopupHelper.ShowNear. OpenLiveCardEditorAsync gets isNew: true, and _dashboardController.CreateCardAsync is called with only the project root, stage id and the "New card" title. I will bring each call in line with the parameter names the helpers now take: interactiveIfNone for the update prompt, minWidth and minHeight for the popup, and createdInThisSession for the live editor. CreateCardAsync gets a fourth argument, an empty string. That is probably an initial body or description, and I pass an empty string rather than null.

The renames should be mechanical, but two of them may change meaning. minWidth and minHeight suggest the popup is now sized at least 400 by 200 and can grow, where before it used a fixed width and a guessed height. I still need to look at how ShowNear measures content and check that the machine-agents list sizes well. I also need to confirm that interactiveIfNone: true still tells the user when no update is found. The rest of the window has similar drift (allowDelete, skipConfirm, the session save rename), so everything needs to compile together. Tests should check that quick create still opens the editor only for a created card, and that the popup respects its minimum size.